Numeric values read from the file in this part of the MeasurePro utilities are parsed using the machine's current regional settings. On systems where the decimal separator is a comma, values such as "1.25" are misread or throw, so the coefficients A, B, E, F, I, J and the rest come out wrong or loading stops. The same file should give the same numbers on every machine whatever its locale, so that measurement results are consistent across users and regions.

In three places the code splits a line into parts, checks that there are enough of them, and returns early if not. Then it turns parts[0] through parts[3] into doubles with Convert.ToDouble and assigns them to the coefficient fields: A and B in the first group, E and F in the second, I and J in the third, and probably more fields in each. The one-argument Convert.ToDouble uses the current thread culture. Under something like de-DE, a period is the group separator, not the decimal mark, so "1.5" may parse as 15 or fail with a FormatException. The stored data is most likely written with periods, so parsing it depends on the locale when it should not.

The fix is to pass CultureInfo.InvariantCulture to each of the twelve Convert.ToDouble calls, and to add the System.Globalization using. I could switch to double.TryParse with invariant culture and handle failures myself. But the current code lets malformed numbers throw and only guards the part count, and changing that would change behaviour beyond the locale bug. I could also set the thread culture globally, but that has side effects on the whole app. Passing the culture at the call site is narrow and explicit. The code that writes these values should be checked to make sure it also writes invariant-format numbers; otherwise a file saved under a comma locale would now fail to read.

A test should run the parsing with the thread culture set to one that uses a comma decimal separator, such as de-DE or fr-FR. It should feed lines with period decimals in all three groups and assert exact values for the fields. A second run under en-US should give identical results.